Ordering points around their centre doesn't work with the point structure today. The ordering code expects each point to carry its distance and direction from the centre, and to give its easting and northing as X and Y, as DALDOL.Beregn takes them. The point type should provide these so the ordering compiles and works.

Punkt today holds only N and E, and its constructor takes easting first. ExtensionMethods.Ordnet reads element.X and element.Y and writes element.R and element.V, so it probably fails to build against this structure. I am adding R and V as plain fields, because Ordnet computes and stores them. X and Y become read-only properties that return E and N. I don't want separate X and Y fields: they could drift from E and N, and every constructor and caller would have to set both. X is the easting and Y the northing, which is the order DALDOL.Beregn wants.

Because Punkt is a structure, a For Each loop in Ordnet would set R and V on copies and lose them. So Ordnet also has to switch to an index loop and write each element back before sorting by V. The form code has other build breaks to fix alongside this, such as the vejnavn and fritekst field names and the Font size argument. A test should pin that X equals E and Y equals N for a point built with the constructor. It should also check that Ordnet returns points carrying the right R and sorted by V, including points below the centre, where V gets π added.